The accessors for a file object's archive, its list of free segments and its list of process IDs (GetArchive, GetListOfFree, GetListOfProcessIDs, and the matching properties) do not reliably return the right wrapped objects. The native object stores these members as 4-byte addresses, but the wrappers read them at the managed pointer width, so in a 64-bit process they can pick up extra bytes and build wrappers around bad addresses. These accessors should return correct wrappers, or null when the member is empty, the way the SQL table-info column accessor is being fixed to do.

Right now each of these accessors takes `_instance` plus a member offset (ArchiveOffset, ListOfFreeOffset, ProcessIDsOffset) and dereferences it as a typed native pointer-to-pointer: `TArchiveFile**`, `TList**` or `TObjArray**`. It hands the result to `ROOTObjectServices.GetBestObject`. That read is only correct when the managed pointer size matches the width of the native member. The wrappers already treat native addresses as 32-bit values; elsewhere an instance is returned as `(int) _instance`. The SQL table-info wrapper reads its columns member at offset 44 the same way. So these members are 4 bytes wide, and a pointer-width read in a 64-bit process mixes in the next field.

The fix is to read exactly 4 bytes, `*(int*)`, at each offset. The table-info wrapper is being changed to cast that int back to `TList*` before the call. In this class I want to pass the int straight to `GetBestObject`. I still need to check that an overload taking a raw int address exists and resolves as I expect. If it does not, I should use the same `(T*)` cast as the table-info code. I am not changing the offsets themselves, and I am not changing how the best wrapper type is chosen. Only the width of the read changes.

There are six sites: the three Get methods and the property getters for the archive, the free list and the process IDs. Each pair reads the same offset, so the methods and properties have to change together. If I fixed only one of them, the two would disagree. Other members of this class that hold pointers probably need the same treatment, and I should sweep for any remaining `global::T...**` reads.

Null is an edge case. A plain file with no archive has zero in that member. The int path has to produce null and not a wrapper around address zero. I need to check how the int entry point handles zero. The free list and the process-ID array should normally be populated on an open file, but a closed or partially built object might still hold zero there.

A test should open or create a file, then check two things. GetArchive should return null for an ordinary file. GetListOfFree should return a list with a non-zero entry count. GetListOfProcessIDs should return an array whose entry count is consistent with what the file reports. The test should also compare each property with its method, to pin down that both read the same 4-byte value. The new SQL test covers the same 44-offset read for table-info columns. There it walks the list natively and checks the entry count, the first column's name and type, and the nullability flags.